In the method that looks up a TagerStruct for a cell position and tag type, the local result variable is named `zz`. That name says nothing about what the variable holds and makes the method harder to read. Please give it a descriptive name. Behaviour must not change: the same struct comes back on every path, including the empty ones and the exception path.

Right now the method builds a new TagerStruct into a local called `zz`. It returns that struct untouched in four cases. The first is when GetCurrentItem(Y) gives null. The second is when TypeFlag is neither "@TBLCOL" nor "@PKEY". The third is when the ColumnCollection.Select on CalType, RColIndex and RRowIndex matches no rows. The fourth is from the catch block, after a warning MessageBox. Only when a row is found does it fill in X, Y, TypeFlag and Content from the first row's "ColName". The opaque name is the only problem. I'll rename the local to `tager`, matching its type, and update every reference in the method.

The variable is local, so nothing outside the method can depend on its name. No callers or other files need to change. I'm deliberately not touching anything else nearby, even though the filter string is built by concatenation and the variable is declared and assigned on separate lines. Folding those in would turn a pure rename into a behaviour review. Since the only risk is a missed reference, which would fail to compile, a build is the real check. If tests exist, they should cover an unknown TypeFlag, no matching row, and a match that fills Content from ColName.